The attachment-tracking code in the Outlook add-in is hard to read and maintain. Variable and method names say nothing about what they hold: a generic list name for recipient domains, a method called IsSameDomain2, "address" prefixes on opened-file path parts, an out-variable-style name for a local flag, a misspelled "Domane". There is also dead code: a timestamp that is assigned and then immediately overwritten, a local array set to null for no reason, and a variable that only copies a parameter. I want it cleaned up so the intent is obvious, with no change in behaviour.

This is a readability pass with no behaviour change, so every edit has to be a pure rename or the removal of something provably dead. When the hook is first enabled, the code stores System.DateTime.Now.Ticks in m_longDateTimeFirstAttachmentCall and then overwrites it a few lines later with whole milliseconds since 1970. The existing comment already says the first value is discarded. Dropping that first assignment leaves the kept value unchanged. The TimeSpan it is computed from is called TimeSpanX, and I'll rename it TimeSpanSince1970 to match what it measures. The comment about the unit, which must match the opened-file list keys, stays.

In the attachment-matching method, _name only copies stringAttachmentFileName_in and is used once, as the key into m_DictionaryOfAttachments. Using the parameter directly gives the same key. The _address_* locals hold the name, extension and directory of an entry in SortedListOpenedFiles, not any address, so _opened_* reads correctly next to the attachment's own _path, _nameWithoutExt and _ext. The regex result from stripping a " (n)" copy suffix sits in a var named result. Naming it _nameWithoutCopyNumber and typing it as string documents why the comparison exists. The matching conditions are unchanged: same extension, then either equal names or equal after suffix removal, and a different directory from Outlook's temp copy.

The line that sets stringAttachmentsArray to null before the m_DictionaryCacheAttachments.Count check looks pointless for a local. I still need to confirm the array isn't read afterwards in that method before removing the line. If it isn't, removal has no effect beyond letting the GC decide as usual.

In the file-info helpers, OutVar_out is a plain bool local, not an out parameter, and the suffix is misleading. In the caller I can fold the call straight into the if condition. In GetAttachedFileInfo the local becomes boolFileInfoRead, and FileInfo1, the fallback read from the cached temp path, becomes FileInfoTemp. The try/catch structure and the order of attempts (the given path first, then the cache) stay exactly as they are.

For the domain check, List1 holds recipient domains taken from To, CC and BCC in turn, so I'll call it List_Recipients. IsSameDomain2 compares every sender domain against every recipient domain, and an empty recipient list yields true. I'll rename it IsSameDomainAsSender, with parameters List_Sender_in and List_Recipients_in, and update the summary comment to say "recipient" and "sender" instead of "first" and "second list". Since the method is private, the callers in this file are probably the only ones. I should still search the project for IsSameDomain2 in case something else uses it. stringDomaneArray becomes stringDomainArray.

Tests should pin down that behaviour is unchanged. m_longDateTimeFirstAttachmentCall is still in milliseconds since 1970 local time. An opened file with the same name and extension but a different directory, including one whose attachment name carries a " (2)" suffix, still resolves into m_DictionaryOfAttachments under the attachment name. A file in the same temp directory is still skipped. GetAttachedFileInfo still falls back to the cached path when the primary path can't be read. The domain check still returns false when any recipient domain differs from the sender and true for empty CC/BCC.